When an asset bundle fails to download or load, the resource loader logs "Unable to load asset bundle" but then carries on and crashes. Texture requests stay stuck in the pending list with their materials still attached. Audio requests never report as loaded, so anything waiting on them hangs. A manifest that lists the same file twice also breaks parsing. A failed load should be logged and then finish cleanly. Duplicate manifest entries should be tolerated.

In the texture path, the null check on `assetBundle` only logs. Execution then falls through and casts `wwwRequest.assetBundle.mainAsset`, which throws when the bundle is missing. The coroutine dies before `materialsToApplyTo.Clear()` and `pendingRequests.Remove(requestToLoad)` run. Those two calls also sit inside the enclosing block, so they run only on that path. The audio path has the same fall-through. Worse, `isLoaded` is set only after a successful cast, so a failed clip leaves the caller polling forever. The manifest parser uses `resourceManifest.Add`, which throws on a repeated file name.

I'll make the apply-and-unload work an else branch of the null check, and read `mainAsset` from the same `assetBundle` local the check tests. I'll move the texture bookkeeping (clearing materials, removing from pending) after the enclosing block so it always runs. For audio, I'll always remove the request from `pendingAudioRequests` and set `isLoaded`, even on failure, leaving `loadedClip` empty. Callers then need to cope with a loaded request that has no clip. The audio manager probably needs a look for that; it is also changing how it restarts `LoadResourcesForPhase` and falls back to `sourceMusic.Play()`. For the manifest, I'll assign through the indexer so the later duplicate entry wins instead of throwing.

Tests should cover three things. A bad URL for a texture leaves `pendingRequests` empty and the materials list cleared. A bad audio URL ends with `isLoaded` true and a null clip. A manifest with a repeated file name parses and keeps the last version.